When an element is created from outside, its identity attributes (GlobalId, Name, Description, ObjectType, Tag) cannot be handed over in one go. Callers need a single holder for these starting values, so that an element keeps a given GlobalId or gets a fresh one when none is supplied.

Products can now be built by class name, or as a generic building element proxy with an object type. What is still missing is one place to carry the attributes an element starts with. I'll add a small class, ElementParams. It keeps a Guid that defaults to a new one, and it exposes GlobalId by encoding that Guid through ParserIfc.EncodeGuid, so the compressed string is always derived from the Guid and never stored separately. The string setters turn null into an empty string, which keeps callers from passing null into the attributes later.

The internal constructor replaces the Guid only when it is not Guid.Empty. That is how "no GlobalId given" is expressed. Both constructors are internal, so only this assembly creates instances, while the properties other than GlobalId stay settable from outside.

Tests should cover four things:
- an empty Guid yields a fresh, non-empty Guid;
- a given Guid is kept;
- GlobalId round-trips through decoding;
- null strings become "".

Wiring these values into the product constructors still needs a look.